Opening the DPOAE advanced settings and saving them again can change the stored F2/F1 ratio. A ratio of 1.15, for example, can come back slightly lower. Loading a ratio into the advanced settings should keep its value exactly, so saving the protocol setup does not silently alter it.

When the advanced settings control loads its values, it stores the ratio on sliderRatio as the ratio times 100, inside the 110..136 range, and converts with a plain (int) cast. A value like 1.15 is stored in binary floating point, so ratio * 100 can come out just under 115, and the cast truncates it to 114. The Ratio the control reports then drops by a hundredth, and saving the protocol writes back a ratio the user never chose. The fix is to round to the nearest whole hundredth with Math.Round before the cast, and to update the comment that says the cast truncates. Widening the slider's scale would not help, because the truncation would stay.

I'll add a test on the UI thread that builds an AdvancedFeaturesControl and calls SetValues with ratio 1.15, ambient pressure and fixed relation and tolerance. It then checks that Ratio reads back exactly 1.15, so the round trip is pinned down.